The plot dialog's code is hard to follow because most of its working variables have placeholder names like num, num2, num3, text and flag. That applies to the plot offset fill and validation, plot scale fill, printer and paper selection, and paper unit switching. Reading or changing the offset rotation swap or the scale normalisation means tracing which anonymous double is which. I want these names to say what the values mean, and needless temporaries removed, so the dialog is easier to maintain. Plotting behaviour must stay exactly the same.

The dialog has several methods built on anonymous locals. When it fills the offset fields, num and num2 take PlotOrigin's X and Y. For k90degrees and k270degrees rotation they are swapped. If PlotPaperUnits is kInches they are scaled by num3, which is 0.03937007874015748, and they end up in textEditPlotOffsetX and textEditPlotOffsetY. textEditPlotOffsetXOrY_Validated does the reverse: it multiplies by 25.4 for inches, swaps back for those rotations, and calls SetPlotOrigin. FillPlotScaleValues uses text, num and num2 for the combo item, the paper side and the drawing side. The paper unit change handler uses num as a conversion factor and then copies num2 and denominator into num3 and num4 to normalise them. Nothing here is broken. The names simply hide the meaning, and in the normalisation block the extra copies hide which value is the numerator.

My plan is a pure rename plus a few local cleanups. In the offset methods I use offsetX and offsetY, with mmToInches and inchesToMm for the factors. I name them by their role on screen, not after PlotOrigin's X and Y. In the rotated case the screen X holds the origin's Y, and the names should match what the text boxes show. In FillPlotScaleValues I use scaleItem, paperScale and drawingScale. The printer and paper handlers get printerName and paperName. The unit handler gets unitFactor.

One option is to rename num3 and num4 and keep them. Instead I drop them and normalise the numerator and denominator locals directly. They are already fresh copies taken from CustomPrintScale, so changing them does not touch the settings until the new CustomScale goes through SetCustomPrintScale. The order of the divisions has to stay exactly as it is. In the smaller-numerator branch the denominator is divided by the numerator before the numerator divides itself. In the other branch the numerator is divided by the denominator first. Reversing either pair would produce 1 before the real division and quietly break the conversion.

I also inline the fit-to-paper flag into checkEditFitToPaper.Checked, and the unit index into comboBoxEditPlotScalePaperUnit.SelectedIndex. These assignments can raise events. In both cases the value was computed on the line just before, so the order of side effects stays the same. The comment about SelectedItem firing comboBoxEditPlotScale_SelectedIndexChanged still holds, because that assignment keeps its position. The edge cases I care about are the ones already in the code. A StdScale below 1.0 becomes 1 paper to 1/StdScale drawing. A zero numerator or denominator would still divide by zero exactly as before, and I am not changing that here. The unit-label lines that read EditValue back as double, or parse textEditPlotScaleDrawing.Text, stay untouched.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and no signatures, fields or event wiring move. Other files are getting similar clean-ups in the same pass. For example, generic str or text1 locals become names like sql, description or contractText, and redundant casts or temporaries are dropped. This dialog should follow the same style.

A test should pin down the current behaviour before and after. For a 90-degree rotation with an origin of (10, 20) mm, the dialog should show X = 20 and Y = 10. With inches selected, an origin of 25.4 should show as 1, and validating 1 inch should store 25.4 mm. Switching units from a custom 1 mm = 100 units should store 1 in = 2540 units. Switching back should return 1 mm = 100 units. With fit-to-paper on, the unit switch should leave the stored scale alone.